While a player reloads, the HUD gives no sign of the reload's progress or of where the active reload zones sit. The only feedback is the result text that appears after the player presses. Players therefore have to guess when to press. The local player's HUD should show a small bar above the player while the weapon is reloading. The bar should show how far the reload has gone and where the yellow and green zones are. After a missed press the zones should no longer appear, because further presses are ignored. This makes active reload a skill players can learn instead of luck.

The HUD draw code currently handles the back-to-camp countdown and then the active reload result. The result text is shown while m_fActiveReloadTimer is positive, and nothing is drawn during the reload itself. The gun already exposes what a bar needs: Reloading, GetReloadPercentage(), the yellow and green zone bounds, and ActiveReloadFailed. Those zone bounds read as percentages of the reload, though I still want to confirm that against the Gun code before relying on it.

I'll draw the bar right after the countdown and before the result text, guarded by m_player being non-null and m_player.Weapon.Reloading. That places it alongside the other per-player overlays. It is anchored at PositionGameView, as the result text probably is, and raised by a multiple of MESSAGE_OFFSET.Y so it sits above the other texts. I'll add a width constant next to the other HUD constants and make the bar 4 pixels tall. I'm using plain DrawBox calls with the existing HUDSubMenu colours rather than a new sprite, so no assets or other files change. The background is greyed, the yellow zone is drawn first and the green one over it, and a 1-pixel marker in TEXT_COLOR extends one pixel above and below the bar to show the progress. The zones are skipped when ActiveReloadFailed is set. That matches the gameplay rule that presses after a miss do nothing, so it would be misleading to keep showing targets.

The zone arithmetic is integer and multiplies bar.Width by the percent before dividing by 100. This avoids truncating to zero but still rounds down, which is fine at this scale. Progress is a float, so I cast after multiplying. At exactly 100% the marker lands one pixel past the bar's right edge. That is harmless, but worth knowing. If the green zone lies inside the yellow one, drawing order keeps it visible, and I should check that the gun guarantees this nesting. The class summary should also mention the reload bar.

A test should pin down the following. The bar appears only while Reloading is true and m_player is set. The zone rectangles map percent bounds proportionally onto the bar width. After a failed press only the background and marker are drawn. The marker's x offset follows GetReloadPercentage. The result text should keep behaving as before.